The access token getter used by the admin API client has no test coverage. It is supposed to pass on the signed-in user's token when the token provider succeeds. When the token cannot be obtained, for example because the provider asks for a login redirect, it is supposed to return an empty string and publish a CannotRenewAccessTokenEvent so the UI can react. Nothing currently guards this behaviour. A regression could go unnoticed and would only surface as silent auth failures. A test should pin down both outcomes.

The existing tests in ClientTests check that the API clients resolve from the container with the right concrete types, and that IAPIClient and APIClient resolve to the same instance. The access token getter sits beside those clients. As far as I can tell it takes an IAccessTokenProvider and an IEventAggregator. On a successful result it returns the token value. Otherwise it returns "" and publishes CannotRenewAccessTokenEvent. None of that behaviour is exercised, so I want a test that fixes both branches in place without touching production code.

The real WebAssembly token provider depends on the browser authentication runtime, so I won't use it. I'll write a small private IAccessTokenProvider that hands back a preset AccessTokenResult from both RequestAccessToken overloads. The getter may call either overload, and the fake must not care which. For the failure case I'll build a result with AccessTokenResultStatus.RequiresRedirect, a null token, a "login" redirect path and InteractiveRequestOptions of InteractionType.GetToken. That mirrors what an expired session produces. For the success case I'll use a token with a value and an expiry an hour ahead.

To watch the event, I'll subscribe a tiny IHandle<CannotRenewAccessTokenEvent> that counts calls. I'll use the aggregator resolved from Services, and pass that same aggregator into both getters. The test imports EventAggregator.Blazor, SharedFrontend.Events and the WebAssembly authentication namespace for this. I'm assuming the test context registers IEventAggregator and publishes synchronously enough for the count to be right after the await. That still needs a check. The assertions run in order. The success path returns "user-token" and leaves the failure count at 0, which proves success publishes nothing. The redirect path returns an empty string rather than null and raises the count to exactly 1.